In the connection sequence, each phase advance binds its early-exit result to a local variable whose name belongs to an older set of phase names. For example, the StartingEngine step returns `connectingPhase`, the PreparingNetwork step returns `dnsVerifyingPhase`, and the StartingTunnel step returns `applyingPhase`. Anyone reading or debugging the sequence has to map these stale names back to the real phases, and a mismatch like that can hide a mistake. The variable names should match the phase each check guards. Behaviour must not change.

The attempt runs through a series of phases. Before each one it awaits AdvanceAsync with the next ConnectionPhase and the metrics. If the result is a ConnectionResult, the attempt stops and returns it. Each of these checks binds the pattern variable to a name, and those names no longer describe the phases they guard. StartingEngine uses `connectingPhase`. WaitingForEngine uses `engineReady`, which is especially misleading because the engine has not been proven ready at that point. The local proxy is only waited on afterwards, through WaitForLocalProxyAsync. PreparingNetwork uses `dnsVerifyingPhase`, StartingTunnel uses `applyingPhase`, and ConfiguringRoutes uses `routesVerifyingPhase`. They probably survive from an earlier phase vocabulary that no longer exists.

The fix is to rename each pattern variable after its own enum member: `startingEnginePhase`, `waitingForEnginePhase`, `preparingNetworkPhase`, `startingTunnelPhase` and `configuringRoutesPhase`. A consistent "<phase>Phase" convention makes the pairing easy to check by eye, and future phases can follow it. I did consider a shared helper or a single reused name. Pattern variables declared in these if statements are in scope in the enclosing method body, so several of them with the same name would collide. Distinct names are therefore required anyway. A broader restructuring, such as a table of phases, would touch logic that is deliberately ordered. The comments insist on engine before TUN and TUN before routes, so I am not going to disturb that ordering for a naming issue.

Edge cases are mostly about scope. Because these variables are visible in the method body after their if statements, each new name must not clash with any other local in the method. I still need to check the rest of the method for names like `startingTunnelPhase`. I should also confirm that none of the old names are referenced anywhere after their declaration. At the points I am changing, each one is only returned on the same line, but I should scan the method to be sure. Other AdvanceAsync calls in the method that I am not touching probably already follow some naming scheme, so I will glance at them for consistency.

Nothing outside this method needs to change, because these are local names. The enum, AdvanceAsync, Report calls and step marks all stay as they are. The order of phases and subsystem reports is untouched.

There is no new behaviour for a test to pin down. The existing tests that drive a connection attempt and cancel or fail it at each phase should still pass unchanged. They confirm that each early return still yields the result from AdvanceAsync. A clean compile is the main check, since any clash or stale reference would show up there.